The number of input slots is hard-coded as the literal 4 in several places: the directional menu checks in the input handling, the unplugged-controller scan, and the controller-selection screen's arrays and loops. These literals only agree with the input state's own maximum by coincidence, and one comment even has to say so. I want every such place to follow that one definition so the counts can't drift apart.

The Up, Down, Left and Right menu checks each loop `for (i = 0; i < 4; i++)` over `CurrentKeyboardStates` and `CurrentGamePadStates`. The comment on the first loop admits the 4 is meant to match `MaxInputs`. If `MaxInputs` ever changes, these loops either skip slots or index past the arrays. The fix is to use `MaxInputs` as the bound, since it is already the class's definition of the slot count. Hard-coding a different literal, or using each array's `Length`, would hide the intent. `MaxInputs` also works for the arrays that get sized from it. I drop the "bound 4 matches MaxInputs" half of the comment. I keep the note that `playerIndex` defaults to One when nothing matches, because that behaviour doesn't change.

Other files use the same literal, so they change too. The unplugged-controller scan becomes `InputState.MaxInputs`. So do the selection screen's `activatedControllers` and `gamePadTypes` arrays, its copy and reset loops, and its `HandleInput` loop. `IsActive.CopyTo(activatedControllers, 0)` needs the destination to be at least as long as `IsActive`, so sizing both from `MaxInputs` keeps that safe, though I should check how `IsActive` itself is sized. With `MaxInputs` still at 4, behaviour should be identical. A test can check that each direction is reported for the last slot and that `playerIndex` comes out as One when no input is pressed.